The client-side service helpers that post or delete against the web API create a new HttpClient on every call and never release it. They also never release the response. Under repeated use in the management app, this leaks connections and sockets. Each helper should clean up its client and response once the body has been read, and it should still return that body text.

Right now the POST helper builds a StreamContent, news up an HttpClient, blocks on PostAsync(...).Result, reads the body with ReadAsStringAsync().Result and returns it. Neither the client nor the HttpResponseMessage is ever disposed. The delete helper does its work inside a lambda passed to a logging wrapper. It assigns the result to an outer `response` variable and reads the body after the wrapper returns. Failures inside the wrapper are rethrown, so the read only happens after a completed request, and a non-success status still yields its body. Both the client and the response are left open.

For the straight-line POST, I nest using blocks around the client and the response and return from inside them. For the delete, the response has to outlive the lambda. So I dispose only the client inside the lambda and wrap the later read in using(response). Disposing the client does not dispose a response it has already returned, so the body is still readable. I am deliberately not switching to a shared static client here. That would be a broader change to lifetime and configuration.

The same pattern repeats in several sibling service classes, so they all change together. A test should confirm the body is still returned for both success and error statuses.